The test project carries several copies of the same in-memory key-value store under different names: KeyValues in the offline tests, private and internal MemoryStore classes, and NotesStore used by the notetake tests. Tests should share one in-memory store so there is one place to look and nothing drifts.

Today the tests that need an IKeyValueStore each reach for whatever copy sits nearby. The offline tests define a KeyValues class. StudioWindowTests nests a private MemoryStore. The Modes tests have an internal MemoryStore that exposes Values. The notetake and island tests use NotesStore. The bodies are essentially the same dictionary wrapper, so the duplication is pure noise. I'll keep one public MemoryStore in the Cortex.Tests namespace, modelled on the Modes version because its Values dictionary lets tests inspect what was saved. I'll delete the other copies so the type does not clash with or shadow the shared one.

Then every use site switches to the shared store, including this prompt test's LocalMeetingUploadChoice construction. That also covers OfflineModelRow, NotificationPreferences, and the NotetakeViewModel tests that seed MeetingDisclosureKey. Whether NotesStore is a test-only double that can go, and whether it behaves differently anywhere, still needs a look. No behaviour should change, so the existing tests passing unchanged is the check.